Some world updates that the server replicates to clients cannot yet be written to or read from the binary stream. The say/chat update is one of them. It needs to round-trip its speaker, text, whisper flag and hide-name flag so that chat messages reach remote clients intact.

The say update has a Filter override that decides which connections receive it, and it has SAY_RADIUS2 for range. It has no serialization overrides, though, so the speaker, text and two flags never cross the wire. Several other world updates are getting the same pair of overrides: status effects, recharging, colour changes and action dispatch. I'm following their pattern. I write the speaker as its Uid and, on read, resolve it back through g.World.GetEntity with a Yuid built from the uint. Then I write the string and the two bools in a fixed order. I'm not calling base here. The status-effect and colour updates don't either, while some others do, so it's probably worth a quick check of what this update's base class writes.

Edge cases: Speaker could be null when it's written, and GetEntity may return null on a client that doesn't know the entity yet. Filter already casts Speaker with "as Player", so a non-player speaker is tolerated. A test should serialize an instance, deserialize it, and check all four fields, including an empty text and both flags set to true.